Under Mono, the file grids on Form1 misbehave. Link cells in the shared file-grid style paint without a font. Batch Results shows an empty new-row line that hides the last result. Users can't read or see every result. Both grids should display correctly under Mono, as they do on .NET.

Form1 builds one DataGridViewCellStyle, dgtCellStyle, with only SelectionBackColor set, and shares it between both file grids. On .NET, a default cell style with no font inherits the grid's font. Mono instead paints link cells with no font at all. Rather than patching individual columns, I'll set dgtCellStyle.Font to Me.Font. That fixes every grid using the shared style in one place, and .NET behaviour stays the same because it resolves to the same font.

Batch Results is filled by the batch (its DataSource is a DataTable), and nobody types rows into it. Right now AllowUserToAddRows is turned off for UserDGV1_SearchFolders, but nothing shown turns it off for UserDGV1_BatchResults. Under Mono the new-row line covers the last result. I'll disable AllowUserToAddRows for that grid next to the SearchFolders setting. A test should run Start Batch and check that the Batch Results DataTable's rows are exactly the processed files.